In the MQTT source adapter's write path, the local copy of the client is named `client2`. The name is unclear and suggests there is a second client when there is only one. Rename it to something that says what it holds, with no change in behaviour.

The write method takes a local snapshot of `_client`. It checks that the snapshot is non-null and `IsConnected`, and returns a failed `SourceWriteResult` with "MQTT client is not connected." otherwise. It then publishes through that same snapshot. The snapshot matters because `_client` can probably be swapped or cleared by reconnect logic while the publish runs. Reading the field once and using the local keeps the null check and the `PublishAsync` call on the same instance. The name `client2` hides that intent and looks like a leftover. I'm renaming it to `currentClient`, which says it is the client captured at this moment.

I'm keeping the local rather than using `_client` directly, because that would reintroduce the race between the check and the call. Only the declaration, the connectivity check and the publish call refer to it, so those three spots change together. The rename changes no behaviour, so no new test is needed. Existing write tests for the disconnected and successful cases should still pass unchanged.